Cycle-count posting has no test coverage for the class variance threshold. When a counted quantity differs from the system quantity, the adjustment should post only if the SKU belongs to a cycle-count class and the change falls within that class's positive/negative variance. It should not post when the SKU has no class. Without a test, a regression could silently post adjustments that ought to be held for review, or block ones that ought to go through. This would corrupt lot/location/LPN and lot inventory totals.

The test class already covers tag creation, lookup and deletion for cycle counts, but nothing exercises UpdateSysQtyForCycleCount, which decides whether a counted difference posts. It returns a status string. I want a test that pins down three outcomes of that decision on one stock row of 20. With no class assigned to the SKU, a +1 adjustment returns "NotPosted". After setting the SKU's ABC column to a class whose PosQtyVariance is 10, a -3 adjustment returns "OutOfVariance". A +2 adjustment returns "Posted". I leave the class's negative variance unset, so the -3 case probably depends on that defaulting to zero. That is worth a check against CycleCountClassBLL.

The method takes a DataBase, an open transaction, owner, SKU, new and old quantities, the adjustment, lot, loc, LPN and the warehouse prefix. So the test has to open the connection itself and begin a transaction. It commits only after the asserts and always closes the connection in a finally block. That needs WMS6.DBUtility imported for DataBase. I change the SKU's class mid-transaction through TestData.Exec. That runs on its own connection, so it may need a look for locking against the open transaction.

After committing, the test asserts that lot/loc/LPN quantity and INV_LOT quantity are both 22. This proves that only the +2 adjustment touched inventory, and that the refused +1 and -3 left no trace.